The flag saying a hit reaction is playing, hitAnimReset, is a separate public field that other scripts can set freely. It is kept in sync with the step countdown by hand, so it can drift from the countdown. It should always reflect the countdown, and outside code should only read it.

Today hitAnimReset is a public bool hidden from the inspector. It is written in two places. HitReaction sets it to true when it sets hitResetCount to hitResetSteps. FixedUpdate sets it to hitResetCount > 0 after each decrement. Any other code can also assign it, and then it no longer matches the countdown until the next decrement. If hitResetCount is already zero, FixedUpdate never rewrites it at all, so a stray true could stay set indefinitely. hitResetCount is the real source of truth, so the flag should be derived from it.

I'm making hitAnimReset a getter-only property that returns hitResetCount > 0, and I'm dropping both manual assignments. Reading it stays source-compatible. Any other script that writes to hitAnimReset will no longer compile, so those writers need checking and updating, probably in the other changed files. The HideInInspector attribute goes away because a property isn't serialized anyway. A test should check that the flag is true right after a hit, stays true until the countdown reaches zero in FixedUpdate, and is false at zero.